The token helper code in the Callebex shared tool library keeps several temporaries that exist only to be returned or reassigned once. This makes short methods harder to read. Tidy these spots so each value flows straight to where it is used, and keep behaviour exactly the same.

In TokenSecret, the value read from configuration goes into a local `value` with a `?? ""` fallback. That result is then copied into `stringTokenSecret`, and only `stringTokenSecret` is checked and used afterwards. The method that builds the JWT does something similar: it creates a `CallebexJWTToken` with ExpiresIn and AccessToken, stores it in `JWTToken`, and returns that local on the next line. Neither local adds meaning. I will assign the configuration expression straight to `stringTokenSecret` and return the object initializer directly.

Semantics stay the same. The null-coalescing fallback is kept, so a missing key still gives an empty string and still reaches the same IsNullOrWhiteSpace check. ExpiresIn is computed the same way from `dataExpiracao - DateTime.Now`. The same inline-the-temporary cleanup applies to the sibling token files and the printing and XML helpers. Existing tests should still show a missing secret taking the same path and a returned token carrying the same fields.